Marking rows in the warehouse lists only works from the touch UI. A player on a physical pad cannot mark several items, so they cannot take in or take out more than one item at a time. Pressing Square should mark rows, the same as the touch control does.

Right now `VButton.Multi` is its own member after `Decide`. VirtualPad gives each button the bit 1 << ordinal unless it remaps it, so Multi gets a bit that no pad key maps to and only the touch UI ever sets. The fix that fits is to make Multi an alias of `Shoot`, which is Square in rPadState's order. Then any press of Square satisfies every existing check for Multi, and the touch UI's Multi writes the Square bit. I would rather do that than add a remap inside VirtualPad. I put the alias last with an explicit value so it does not change the numbering of the members after it.

Taking Multi out of the sequence moves NUMPAD0 through NUMPAD10 down one ordinal, so their bits change. I still need to check that nothing stores or compares those bits as raw numbers. Any switch that has both a Shoot case and a Multi case would now fail to compile, and anywhere Shoot already does something on a warehouse screen needs a look. The number of distinct values also drops by one, to 30, which keeps it inside the 32 limit. The test should drive the warehouse with real Square presses: sort, mark rows 0 and 1, take them in, then exchange and take out. It should then assert the saved storage and bag contents.